When the e-mail settings window opens, the hint about Outlook accounts and signatures can claim that none were found while Outlook is still being read in the background. Until that read finishes, the window should keep saying it is still reading, so users aren't misled.

Outlook accounts and signatures are read on a separate thread. When it finishes, it stores `accounts` and `signatures` in `outlookAccounts` and `outlookSignatures` and calls `FillOutlookLists`. `FillOutlookLists` probably also runs earlier, when the form opens, while both lists are still their empty initial values. In that case the `outlookAccounts.Count == 0` branch builds a hint saying nothing was found, and that replaces the "still reading" text. I can't tell "not read yet" from "read and empty" by looking at the list counts, so I'll add a separate field that the thread's callback sets just before calling `FillOutlookLists`.

In `FillOutlookLists`, the account and signature selection should still run whatever the state. Only the hint part should be skipped, by returning before it while the read hasn't reported back. Where the initial "reading" hint text is set still needs a look. A test should open the window and check that the hint isn't the empty-result message before the read completes. The existing timing test for the settings window can also get a throwaway plain form opened first, so that the one-time WinForms startup cost isn't counted against this window.